The InterpolationMode enum gives the same three modes several names. BetweenFirstAndLastValue is also LineFirstToLast and ForAll, NotExistingFromExisting is also Anse and ForNullOnly, and NotMeasuredFromMeasured is also ForNull and NotMeasuredValuesFromMeasuredValues. The manhole bottom and top interpolation commands and the pipe level commands each use a different alias, so anyone reading them has to map the names back to work out which mode a branch handles. Each mode should have only its one canonical name, used consistently across the interpolation commands, with no change in behaviour.

In the manhole bottom interpolation, InterpolationMode.LineFirstToLast picks the first and last manhole in range, or the first and last selected one, as the only support points. That mode also overwrites measured bottoms and clears BottomLevelMeasured when the interpolated value differs exactly from the stored BottomLevel. InterpolationMode.Anse takes every in-range manhole that has a level as a support point, and the other modes take only measured ones. Both names are aliases declared in the enum: LineFirstToLast equals BetweenFirstAndLastValue and Anse equals NotExistingFromExisting. The pipe commands reach BetweenFirstAndLastValue through ForAll and NotMeasuredFromMeasured through ForNull. Nothing is broken, but the aliases hide that these files switch on the same three modes.

I want to drop the alias members from the enum and keep only the three canonical values. I could keep the aliases and mark them obsolete, but they have identical underlying values, so they add no meaning. They also appear in Debug output and reflection as whichever name the runtime happens to pick. Removing them makes the compiler find every caller. In this file I replace LineFirstToLast with BetweenFirstAndLastValue and Anse with NotExistingFromExisting, in the comparisons and in the comments and summary that name the modes. Because the values are equal, behaviour cannot change. The exact comparison with no tolerance on the measured flag, the swallowed exceptions and the support-point selection all stay as they are.

Other files need the same treatment. The manhole top command uses the same two aliases. The pipe level commands use ForNull for NotMeasuredFromMeasured and ForAll for BetweenFirstAndLastValue, and their comments mention ForNullOnly. Any UI binding, settings or serialization that stores the enum by name is probably a concern. A stored "Anse" or "ForAll" string would no longer parse, so those places still need a look. Values stored as integers are unaffected.

Tests should pin down that, for each canonical mode, the manhole bottom and top levels and the pipe from and to levels come out the same as before on a fixed profile. For BetweenFirstAndLastValue that means only the endpoints anchor the line and measured values are overwritten. For NotExistingFromExisting, all existing levels anchor it. A parse or round-trip test on the enum names would catch leftover string uses.